Stretching a block reference that is scaled or rotated gives wrong results. With a block scaled 2 and its insertion point inside the stretch window, the parts inside should follow the drag in world units while everything outside stays where it is on screen. Today the base point and stretched ends land in the wrong place. The picked entities should also be unhighlighted reliably at the end of the command, whether or not the stretch is kept.

Right now the stretch builds its world mapping from refEnt.Position - btr.Origin as a plain displacement. That only holds when the insert has rotation 0 and scale 1. The real relation is Position minus the origin after the reference's rotation and scale have been applied to it. When b is set, it also moves btr.Origin by mtDist, which is a world-space displacement. For a reference scaled 2, a world drag of -10,0 is only -5,0 in definition coordinates. Moving the origin by the full world amount shifts the unstretched geometry once Position moves too. I will build the reference's rotation-times-scale matrix once, from refEnt.Rotation and refEnt.ScaleFactors.X. I use it to transform the origin when computing vecToOrigin, and I apply its inverse to mtDist.Translation before adding that to the origin. Folding everything into one full block transform is an option, but the later code already rotates and scales entities back separately with CADEntEdit, so only the translation part needs fixing. Using only the X scale factor assumes uniform scaling, which the existing scale-back already assumes.

The highlight issue is separate. JigLstEntAndPl's result decides whether to commit, but when the jig succeeds, Unhighlight runs on lstEnt after tr.Commit. I want the unhighlighting done while the entities are still open, so I will store the result, unhighlight, and then commit and regen. The window path of the attribute/text tool gets the same ordering around UnhighlightEnts.

A test should insert a block scaled 2 at 100,100, with a window around the insertion point and the left ends, and drag by -10,0. It should assert that the base becomes -5,0,0, the position becomes 90,100,0, the left ends go to -5 in the definition, and the right ends stay at 20.